The value 8760, the hours in a non-leap year, is typed out by hand across the MeteoSyn code: in loop bounds, array sizes, the header's NMax and mean calculations. The header code also repeats the Delphi zero date, 1899-12-30, as its fallback for ZeitraumVon and ZeitraumBis. Each should be defined once and shared so the meaning is clear and the copies cannot drift apart, with no change in behaviour.

In this file the header sets NMax to 8760. When reading the period fails, the catch sets ZeitraumVon and ZeitraumBis to a new DateTime(1899, 12, 30) so that the later Delphi-style date handling does not throw. The sampling loop runs i from 12 up to, but not including, 8760 in steps of 12. The same 8760 appears in loops, array allocations and divisions in many other files. I will point all of these at WbvConstants.HoursInYear and WbvConstants.DelphiStartTime. Other files pull these in with a using for BravoMex.Common, so I still need to check that this file has that directive. A local const in each file would only spread the duplication further, so I am using one shared definition.

Behaviour must stay exactly the same. HoursInYear must equal 8760 and stay usable as an integer for array sizes and loop bounds. Where a double is divided by it, as in t /= 8760.0, the result is still a double division. DelphiStartTime must equal 1899-12-30 at midnight. The sampling comment about 729 samples still holds. A test should pin both constant values and check that a header built through the failing-date path still carries the 1899-12-30 dates.